Several drama playback behaviours in the game are broken. First, an auto-talk speed written with a decimal point fails to parse, or parses wrong, on machines whose locale uses a comma as the decimal separator. Second, asking to stop a screen shake while one is already running does nothing, so the shake never winds down. Third, if loading the bound CPK fails, the drama waits forever instead of playing. Fourth, screen shakes are cancelled on every play frame instead of being animated. Scenes should look and behave the same on every locale and recover when a load fails.

The auto-talk handler reads speed_value with Single.Parse under the current culture. Script data is authored with a dot decimal separator, so on a comma locale "1.5" is misread or throws. I will pass CultureInfo.InvariantCulture and update the comment to match. Non-numeric text still throws, and empty text still resets speed to 1. A test should parse "1.5" under a comma culture and get 1.5.

StopScreenShake only assigns CommandSHAKESCREEN.TermShake when screenShake_ is null. That is backwards: the terminating shake matters most when a shake is already running. I will always replace screenShake_ with the terminating enumerator. Play_Proc makes the problem worse. Whenever screenShake_ is non-null it calls ForceStopScreenShake, so no shake ever animates during play. I will step the enumerator with MoveNext and clear it when MoveNext returns false, which is the normal coroutine pattern. I'm probably relying on the fade-out state still stepping it the same way, and that is worth checking so a shake isn't stepped twice per frame. ForceStopScreenShake stays as the hard-stop path.

Init_Proc moves to Play only when there is no binder or bindId is 0, or when the binder status is Complete. On CriFsBinder.Status.Error it waits forever. Letting Error also move to Play keeps the scene going, though assets from the failed CPK will likely be missing. That is better than a hang, and an explicit abort state would need more design. Tests should cover an Error status reaching Play, a running shake being replaced by the terminating one, and a shake completing and clearing over several frames.